Nothing checks that the speed boost from item 5, used as a dash across the mud in test room 5, breaks the speed block. That interaction could regress without anyone noticing. A regression test should play through that room and confirm that the block breaks, that it leaves its debris, and that the stage still reaches the select screen.

The existing tests in this class drive the game through the harness `p`. They use `Until` and `Frames` with held keys and then assert on `p.Map.breakblock`, as the neighbouring test does when it asserts `breakblock[0]` is null before waiting for `Mode == "Select"`. Test room 5 is never exercised with the speed item. I will skip the story with `SkipStory`, set `Game1.getItem[5]` and set `testStage` to 5, then call `stagetestinitialize` directly rather than walking to the room through stage 5. I take it that stage 5's item leads to this room, but that is an inference and needs a check.

The timing is the fragile part. I wait until `playstop` is false and `Game1.doro` is true, which is probably the mud flag. Then I tap Right for 2 frames and release for 3, and then hold Right until `breakblock[0]` becomes null. The tap-and-release is presumably what triggers the dash, and that also needs a check. The test should assert that `deadZako[0]` exists, so that the block really broke rather than simply being absent, and then that the stage finishes back at Select. No other code needs to change.